Loading a data log with its log items ignores the log items inside that log's XML element, so none come back. Also, `createNewLog` can report success when creating the log failed or threw an exception. Both need fixing so callers get the right items and a reliable status.

When `a_loadLogItems` is set, the loader calls `SelectNodes("/logItems")` on `a_dataLogElement`. The leading slash makes the path absolute, so it is evaluated from the document root. It matches only when the root element itself is named `logItems`, never the children of this data log element. As a result, no `TUC800LogItemUri` objects are built from the element's own entries. I will use the relative path `logItems`, which selects the direct children with that name. I still need to check whether the entries ever sit deeper than one level, because a relative child path would not find them there.

In `createNewLog`, success sets `Href` and returns early. If that branch is not taken, the method falls through and returns whatever `statOut` last held, which may be `eOK`. The catch block only logs to the console and does the same. I will set `statOut` to `TStatus.eERR` both after the success branch and in the catch, and I will update the comment. Tests should cover three cases: an element with `logItems` children loads items with the right `displayName` and `href`; a failed create returns `eERR`; and a thrown exception returns `eERR`.